Clicking the select source file or select destination file button when nothing is selected in the selected-columns list crashes the grid property control. Clicking either button with no selection should do nothing, and the current behaviour when a column is selected should stay the same.

Both click handlers read `lsbSelectedColumns.Items[lsbSelectedColumns.SelectedIndex]` without checking the index. When nothing is selected, `SelectedIndex` is -1, so the indexer is given -1 and throws. The source handler then assigns the item back to `lsbSelectedColumns.SelectedItem`. The destination handler assigns it to `lsbColumns.SelectedItem`. Either way the exception escapes the UI event, and that is the crash.

I'll wrap each body in a check that `SelectedIndex > -1`, so a click with no selection does nothing. Catching the exception would hide other faults. Disabling the buttons would mean tracking selection changes elsewhere in the control. The check is local and keeps the path with a selection exactly as it is. I'm not changing which list the destination handler reads from; whether that is intended still needs a separate look.

A test should click each button on an empty or unselected list, confirm nothing throws and no selection changes, and confirm a selected item is still assigned as before.